The job tests for the staff building currently skip the real UI. They hire, extend and fire by publishing messages or building commands and payment requests by hand, and they tap popups through captured handlers. As a result, the employees' window, its slot views, the team and contract popups and the fire button are never exercised. A wiring bug in any of them would go unnoticed.

The tests should drive the whole flow through the actual views and buttons: hire two employees, buy the locked slot and hire into it, extend a contract, fire an employee, and try an unaffordable contract. Afterwards they should check that client and server agree on coins, premium, XP and staff. The constructor should also clear the popups the start brings (login reward, calendar and the like) so they don't get in the way.

Right now the employee test opens the employees' window only to close it again. It then hires by publishing HireEmployeeMessage with a hand-computed price. It buys the locked slot by building a BuyEmployeeSlotRequest and calling ShowConfirmationPopup itself. It extends through ExtendEmployeeContractMessage and fires through a FireEmployeeCommand it constructs. TapPopupButton invokes `_onClick(null)` on the last ShowPopupMessage's first button. None of this touches EmployeeSlotViewModel, ChooseEmployeeNotification, ChooseContractNotification or the popup's real Button, so the test proves the managers work but not that a player can reach them.

I want small helpers that act like a player. EmployeesWindow() opens the window through the "mitarbeiter_einstellen" context menu button when the Navigator isn't already showing it, and waits until the instance is active. SlotView finds the EmployeeSlotViewModel whose Data is the slot. TeamView and ContractButton look inside the currently shown popups for the template id and HireDays. Hire chains the slot click, team click, 7-day contract click and confirmation. TapPopupButton then clicks the first Button under the StandardNotification's ButtonGroup with a real PointerEventData. It waits until the PopupManager's active notification changes, with a 5 second limit, so the next step sees the next popup instead of the old one. I prefer going through OnPointerClick over calling handlers directly because it exercises the Button's own listener wiring.

Real popups bring a new problem. The game start queues its own notifications, and those would sit on top of ours. So the constructor loops, closing the active notification until there is none and HasNext is false.

The scenario grows a little. It hires a zookeeper into the free slot, assigns him to the lions and waits for their needs to clear. It then buys the locked slot for 12 premium and hires a gardener into it for 105 coins. Next it extends the zookeeper through his slot view's contract button. Finally it fires him with OnFireClick plus confirmation. Firing should also unassign him from the enclosure, so I drop the separate "icon_dismiss_zookeeper" tap and just assert EnclosureId is null afterwards. The expected balances become money − 420 − 105 after the gardener and money − 840 − 105 after the extension on the client, and serverMoney − 840 − 105 on the server after the extension. I capture `free` and `locked` up front: the free slot is the one that's unlocked with no team, and the locked slot is the single one not unlocked. I close the window at the end, and the test finishes by waiting until client coins and XP match the server. It also asserts premium matches and the sets of team ids are equal. The test is renamed to reflect two hires.

The refusal test also has to pick an unlocked slot with no team. The previous test now leaves the gardener in one slot, so "first unlocked" could land on an occupied slot. It goes through the real views with the 90-day button, still expects a ShowErrorMessage and unchanged state, and closes the window.

There is one side effect on the staff-work test. The gardener hired here may affect things, and more importantly the requirement that no WasteDataProvider entities remain in the park is fragile. Visitors keep dropping waste while the test runs. I remove that condition and rely on the work logs matching the server. I also need to check that EmployeesWindow exposes EmployeeSlotConfig and that the notifications expose EmployeeTemplateList, ContractButtonList and ButtonGroup publicly. `_game.PopupShown<T>()` needs to exist on the harness too.